The asset bundle loading code casts the first element of a typed array to the type it already has. The cast is noise and may draw compiler or analyzer warnings. It should go, and loading, caching and unloading must behave exactly as they do now.

In both coroutine paths, the first keyed by filePath and the second by localAssetBundlePath, the code calls LoadAllAssets<T>(), which returns T[]. It then assigns (T)allObjects[0], or default(T) when the array is empty. The element is already a T, so the explicit cast does nothing. It is a leftover that makes a reader wonder whether some conversion is going on.

The fix is to drop the cast in both places and leave the rest of each ternary alone. The empty-array fallback to default(T), the Unload(false) call and the AssetBundleObjectCache<T>.Cache.Add calls all stay as they are. I see no need to change the surrounding structure, and nothing outside these two assignments is affected. A test that loads a bundle holding one asset of type T and one holding none should confirm that the cached value is the asset and default(T) respectively, the same as before.